In team selection, the AI opponent wears the player's own team skin rather than its own team's. The "Set Team" and "Back to Main" buttons also do nothing when clicked. The AI should look like the team it represents, and both buttons should respond.

Right now the team-selection code sets GameManager.share.AIId to AITeamId. It applies that team's walk and jump speed through AI.share.SetAIInfo. But it then calls AI.share.SetSkin(teamId), which is the player's id. A comment there even states this. So the opponent's stats come from one team and its look comes from another. The fix is to pass AITeamId to SetSkin, so that id, stats and skin all come from the same team. That matches how UIManager.SetTeamInfo pairs info.teamid with its skin. The misleading comment goes as well.

OnSetTeamClick and OnBackMainClick have empty bodies. For Set Team, I hide this selection object with gameObject.SetActive(false). For Back to Main, I load scene index 0, which I assume is the main menu. That assumption needs checking against the build settings.

A test should pick different player and AI teams and check that the AI skin follows AITeamId. It should also check that both buttons react.